The tutorial in GveGame hard-codes the same timing values in several places. The delay before the first hint (3000 ms) appears in at least two tutorial steps, and the camera blend time when jumping to a character (0.4 s) appears in at least two camera helpers. Tuning how the tutorial feels means hunting down each literal and risks the copies drifting apart. I want each value defined once, with behaviour unchanged.

Right now the tutorial step logic checks `tElapsedInThisStep > 3000` before calling `dialogHint.TriggerHint` or looking up the "Orc" unit button. The same bare 3000 shows up in two separate steps. The camera helpers do the same thing: both the helper that finds a unit by name via `TutorialFindUnit` and `TutorialSetCameraToSelectedUnit` call `trackCamera.BlendToCamera(..., 0.4f, MkEase.EaseStyle.Cubic)`. Neither number says what it means, and nothing ties the copies together. I'll replace them with two named values, `TutorialFirstHintDelayMs` and `CameraBlendTimeCharacterToCharacter`. That keeps the unit (milliseconds) in the hint delay's name, so the two are hard to mix up.

I'm using constants instead of per-call parameters because every caller wants the same value, and the aim is one place to tune it. A serialized field could be exposed later, but nothing asks for that now. The definitions probably belong in another part of the partial class, so I need to add them there with exactly 3000 and 0.4f to keep behaviour identical. The comparison stays strictly greater-than. I should also search the other partial files for more stray 3000 or 0.4f literals that mean the same thing. A test should confirm that the first hint still fires only after more than 3000 ms in the step, and that camera blends still take 0.4 s.